On the transfer photo review screen, the photo can only be shown once. If the image has to load again, it appears blank. Also, leaving the camera without taking a new photo during a retake replaces the existing transfer photo with nothing. Users should keep seeing their photo, and an abandoned retake should keep the photo they already took.

In the constructor, the review page builds a single MemoryStream over bTransferImage. The ImageSource.FromStream factory returns that same instance on every call. The first load consumes the stream, so any later reload starts at the end and gets no data. The fix is for the factory to create a fresh MemoryStream on each call, which costs little because the byte array is already in memory. Resetting the stream's position instead would keep one instance shared between loads, and the source may dispose that instance after reading it. The camera box icon elsewhere has the same pattern and needs the same fix.

For the retake, the current code assigns whatever TakeTransferPhoto returns directly to Data.ImageTransfer.bTransferImage. When the user backs out of the camera, the result is probably an empty array, which wipes the photo. I'll keep the old image unless the returned array has a length greater than zero. I'm assuming a null result doesn't happen on cancel, and that still needs a look. A test should take a photo, retake, cancel the camera, and check that the photo is still shown and can be used.